The flood-area GUI does not reliably find, load or recognise its own result grids, and that breaks result handling, especially when paths are written Unix-style. The progress display names the wrong grid file. After a continued run the result layers fail to load. An output directory such as /data/out is rejected as invalid. Grids already in the map are not recognised, so duplicate checks fail. The wanted outcome is that result grids are located, loaded and matched wherever they really are, and that rooted paths without a drive letter are accepted. Without this, results go missing or appear twice in the map.

Several spots build or compare grid paths in ways that no longer match where the engine writes its output. The polling loop that reports the current grid builds its name from Settings_tBoxDirOutGrid plus a backslash, "o", the zero-padded number and ".tif". The layer-adding code further down already looks under an "output" subfolder with the same o####.tif naming. So the progress display points at a file that is probably never written there. I'll add the "output" segment to the polling path so both agree.

The retry loop around loadLayers tries up to 20 times, 200 ms apart, passing only nrResGrids. After a continuation run the grid numbering is probably offset by m_weiterShift. The name is unclear, but it is clearly the shift kept for continued runs. Without that offset, loadLayers probably asks for the wrong grids and the loop runs out of attempts. Passing m_weiterShift + nrResGrids fixes the count. I still need to check that loadLayers reads its argument as the last grid number and not as a plain count.

isValidFilePath turns forward slashes into backslashes and then requires either a drive letter or a backslash before the segments. A path like /data/out becomes \data\out. The mandatory backslash eats the first backslash, the remaining "data\out" cannot start a segment, and the path fails. Making the leading backslash optional lets the empty alternative match so the segments take the whole path. C: and data\out still fail, because a segment must start with a backslash. \\server\share still passes. One side effect is that a lone backslash now passes, since the empty prefix plus the single-backslash branch matches it. That seems acceptable, but a test should pin it down along with /data/out, C:\, C:\data\out, C: and C:\a:b.

For duplicate detection, the code compares ds.Workspace.PathName + ds.Name with tmp. The workspace path probably comes without a trailing separator, so the two strings never match. I'll insert DirectorySeparatorChar rather than a hard-coded backslash, because the launcher now builds its executable path with that character too. Still to check: tmp must be built with the same separator, or the match will fail on a platform where the separator is '/'. In the layer-adding check, the constructed output path goes through Path.GetFullPath before the case-insensitive comparison with rLayer.FilePath. That comparison is probably made against a fully qualified path, so this way relative or unnormalised directory text still matches. Tests should cover an already-loaded grid not being added twice, and a continued run loading the shifted grid numbers.